Read Aloud from a reply's menu has no automated proof walk. Nothing checks end to end that the menu on an assistant reply offers Read Aloud, that picking it starts the reading, that the same menu entry then turns into Stop Reading, and that picking that stops the reading with the voice quieted exactly once. I want a named walk, "read-aloud", that drives this path in the Trip planning chat and takes screenshots while reading and after stopping. It must not actually speak, and it must leave the app's real voice in place afterwards.

Proof walks are registered by name in Automation.NamedWalks. This part already has one for "read-replies" next to the row-steps walks, but the per-reply Read Aloud flow from the message menu has none. I plan to add a RegisterReadAloudWalks method that maps "read-aloud" to a new ReadAloudAsync. Wherever the other Register* methods are called, probably a partial or initializer elsewhere in ProofWalks, needs a look so this one gets called too. Otherwise the name never resolves.

The walk follows the pattern I already use. It requires a signed-in AppState.Client and navigates to the trip chat through ChatActionsProof.TripBot, TripStoredId and TripTitle. It waits until the ChatPage is loaded, has messages and is not busy, then finds the "chat.transcript" ListView. It picks the last MessageItem whose Role is Assistant, scrolls it to the leading edge, and waits for its MessageView to be realized. I pick the last reply rather than the first because scrolling to the end is the most reliable way to get a realized container.

The main concern is that nothing should speak. ReadAloudFeature.Center exposes a settable Voice. I save the real one, put in a HeldVoice that counts stops, and restore it in a finally block that also calls center.Stop(). That way a failure partway through can't leave a fake voice installed or a reading still running. The alternative was stubbing at a lower layer, but the center's Voice property is the seam the code already offers.

Next comes the menu logic. I call view.OpenMenu() and look among InPopups for a MenuFlyoutItem whose automation id is "message-menu.readaloud". I check that its Text equals ReadAloudWalkProof.ReadAloud and throw a descriptive error otherwise. After invoking it, I wait until center.IsReading(reply.Id) is true. I reopen the menu and wait specifically for the same id with Text equal to StopReading. Matching on both id and text matters, because the id alone could catch a stale popup still showing the old label. After invoking that, I wait for IsReading to become false, then pause briefly so the held voice's stop is counted before I read voice.Stops.

The anchor is ReadAloudWalkProof.Stopped(ReadAloudFeature.StateName, voice.Stops). The proof should pin down that nothing is left reading and that Stops is exactly one. A count of zero would mean the voice was never quieted. A count above one would mean a double stop, for example one from the menu and another from some state change. The walk also writes an AppLog note and takes the "read-aloud-reading" and "read-aloud" shots. The closing center.Stop() in finally runs after the anchor, so it does not distort the counted stop.